The entanglement system is out of step with the rest of the game's systems. It still looks up its component managers and component type ids the old way, while the mouse, render and laser systems have moved to the shared component id scheme. It also never hears when the player starts dragging or rotating an entangled entity, so it cannot tell which property that entity is driving for its pair. On top of that, nothing on screen shows which entities are entangled. Entangled pairs should react to the player's drag and rotate actions and be joined by a visible link.

Today the constructor takes no arguments. It asks the base system for Placement and Entanglement through the old ComponentMapper constants and passes null as its message list. It fetches both managers from the static EntityManager.ComponentManagers array with an as-cast. The other systems now use ComponentTypeIds and EntityManager.Main.GetComponentManager, which returns a typed manager, so this file should do the same. Because the message list is null, the Message.EntanglementOriginator messages that MouseInputSystem sends never arrive. The originators array, indexed by live id, therefore never records anything. MouseInputSystem now sends EntangledProperties.Position for a drag and EntangledProperties.Orientation for a rotate, so the payload already matches what that array stores. I only need to subscribe to that message.

To draw the links I follow LaserSystem rather than something like drawing line primitives. That keeps one rendering approach for beam-like visuals, and a quad gives the link real width. The system needs the Camera for view and projection and the Game for the graphics device. It also needs a ContentManager to load an Entanglement effect. Each link is one quad: four vertices and six indices, wound 0,1,2 then 2,1,3. The index pattern never changes, so I fill it once in the constructor for MaxPrimitives links. Edge case: the indices are shorts, so MaxPrimitives times four must stay below the short range or the top quads will alias. The code that constructs this system needs updating to pass camera, content and game, and the effect asset probably still has to be added to the content project.

A test should check three things. An EntanglementOriginator message with Position or Orientation sets the originator slot for that live id. The index table follows the quad pattern throughout, including the last quad. Construction loads the effect without error.